The player window's element wiring no longer matches the names the window declares and uses. The code that hooks each named element to its field by connection id still assigns to names like rootGrid, videoHost, liveTab, logoHost and loadingGrid. The declarations and some of the player code now use names like MainGrid, VideoView, LiveTab, GuideView and BufferingGrid. Because of this mismatch the project does not build, and the window cannot reliably reach its video host, tabs, guide views or buffering indicator. Every connection id should fill the field the rest of the code expects, and every event hookup should stay in place.

The connection method takes an integer id and the target object, casts the object to the expected control type, stores it in a field, and attaches any handlers for that element. Ids 6 through 112 cover the main grid, the video host, the context menu and its items, the header, the playlist panel with its three tabs and grids, the guide views and the buffering visuals. Any id it does not handle falls to the default branch, which sets isInitialized. Several cases still assign to lower-case names such as rootGrid, videoHost, playerContextMenu, headerGrid, headerButton, liveTab, vodTab, seriesTab, channelLogoHost, logoHost, loadingIndicator and loadingGrid.

The field declarations now use the other names: MainGrid-style Pascal names for some elements, for example HeaderGrid, CloseLiveButton, LiveHeaderText, LiveTab, LiveHeaderButton, VodTab, VodHeaderButton, SeriesTab, SeriesHeaderButton, ChannelGuideView and OpenMenuItem, and different Pascal names where this method uses lower-case ones, such as LiveGrid, VodGrid, SeriesGrid, FavoriteTab, PrevChannelMenuItem, SeekBackMenuItem, ContentGrid, PosterImage and TitleText. Other player code already uses these names, for example this.OpenMenuItem.IsEnabled and this.VideoView.Visibility during load. So the fault sits in this method, in the declarations it disagrees with, and in the code that still uses the old names. It refers to names that are not declared, and the fields the rest of the code reads never get assigned.

I will fix this by changing only the assignment targets in the cases that disagree, so that each one names the declared field. I will leave the casts, the ids and the handlers unchanged. I could rename the declarations back to the old names, but that would mean changing every use in the player code, and many of those uses already match the new names. Cases such as liveList, vodList, seriesList, playlistBorder, playlistGrid, hidePlaylistButton, audioTrackMenu, videoTrackMenu, titleGrid and statusText stay as they are, and their declarations take these names instead.

A few of the new pairings are less obvious, and I will check them against the markup. Case 11 becomes OpenMenuItem but still attaches OnCopyUrlClick. Case 32 becomes NextChannelMenuItem where it was audioDeviceMenu. Case 48 becomes SearchIconPath where it was playlistHandleIcon. Case 53 becomes FavoriteToggleButton but still runs RunDelayedActionAsync. Case 46 becomes CloseLiveButton but still runs SyncPosition. I am not sure why these pairs match up, so I will confirm that each id points to the element the new name describes. Code elsewhere, for example setting OpenMenuItem.IsEnabled during load, depends on the right element being there. The cast types must also match the declared field types: a MenuItem for OpenMenuItem, a Path for SearchIconPath and FavoriteIconPath, a LoadingIndicator for BufferingIndicator, and the epg types for ChannelGuideView and GuideView.

Some things need checking outside this method. The declaration list must include every name I assign here, including MainGrid, VideoView, PlayerContextMenu, ChannelNameText, FavoriteToggleButton, FavoriteIconPath, BufferingIndicator and BufferingGrid. Any remaining use of an old name, such as loadingGrid or playlistTitleText, still has to be found in the files I am not editing now. When elements bind to these names, the names in the markup must match too, or the ids will drift.

The first check is that the project compiles. Beyond that, a test or manual run should confirm several things after the window loads. VideoView, the three tabs, GuideView, ChannelGuideView and the buffering controls should not be null. The tab header buttons should still fire OnTabButtonClick. The video host's Loaded and PreviewKeyDown should still fire OnVideoHostLoaded and OnPreviewKeyDownAsync. Switching tabs should make SelectNextSourceItem and SelectPreviousSourceItem follow the selected list.